The rebar drawing helpers in this file are hard to follow because their local variables have meaningless names. The two unit vectors are vector2D and vector2D1, the bar diameter is num, the list of rebar segments is xKeys, the Z extents are Min and Max, segment endpoints are vec1 and vec2, and the hook flags in Group are b1 and b2. Reviewers have to trace each one to its source before they can check the geometry. Please give these locals descriptive names so the offset and hook logic reads clearly. The drawing output must not change at all.

Vertices builds a rectangle centred on Point2D.Zero. It takes a horizontal unit vector and a vertical unit vector, gets the length from the lowest Z of the first endpoints and the highest Z of the last endpoints, and offsets half the length along x and half the diameter along y. The two vectors are named vector2D and vector2D1, and the Z extents are Min and Max. The capitalised locals look like properties and could be mistaken for LINQ calls at a glance. I'll name them xAxis, yAxis, minZ and maxZ, because that is exactly what they hold.

The polyline builder for the front and back edges uses num for complexShapeRebar.Diameter. It appears in many places: the half-diameter offset along the in-plane normal, and the full-diameter stretch of pre and next before intersecting them. Reading num.MmToFeet() everywhere hides the fact that this is the bar thickness. Renaming it to diameter makes the geometry readable. xKeys holds the rebar segment list, not keys, so it becomes rebarLines. vec1 and vec2 are the Y-flattened start and end points of a segment, so start and end fits them. The existing comments already describe these roles, and the new names now agree with the comments.

In the other builder further down, num is also the diameter. I'll rename it to match. I need to check that it is actually used later in that method. If it is unused, the rename still does no harm, and I will leave removing it for another time so this stays a pure rename.

In Group, b1 and b2 mean "no start hook" and "no end hook". That includes the case where the hook exists but has Angle == 0. I'll rename them to noStartHook and noEndHook and keep the exact same control flow. The function returns 0 when both are true and 1 when either one is true. The comment already says that reaching the second check means exactly one is true. I won't turn this into a single expression or change the null-then-angle order. The null check has to come before the Angle access, and the current shape already ensures that.

The block builder that uses pcQTWall has the same vector2D and vector2D1 pair. I'll rename them to xAxis and yAxis here too, and update every use: the hook arc end point, the upper-face points offset by one diameter, and the end cap start point. xAxis may not be used anywhere in that method. Keeping the pair symmetric is still clearer than deleting one half.

Each rename is scoped to a local, so nothing outside the file is affected. The main risk is shadowing or a name clash. I need to confirm that none of these methods already has a local or parameter called diameter, start, end, rebarLines, minZ or maxZ. I also need to confirm that no lambda captures a name I'm about to reuse. points_A and points_B stay as they are. The output should be identical, so the best test is a regression check. It should generate DXF blocks for shapes with no hooks, one hook and two hooks, and compare the vertex lists and bulges before and after. It should also include a case with collinear legs, to exercise the fallback path where the stretched lines do not intersect.